Under Mono, the version checks in the SIE_TIAE driver read the version of the Mono runtime instead of the hosting application, because the process's main module is the runtime. As a result, version-dependent behaviour goes wrong there. The checks should reflect the real hosting executable on every runtime.

Right now the static field pProc is filled once, on first use of the type, from FileVersionInfo.GetVersionInfo applied to the current process's MainModule.FileName. On .NET Framework that file is the application's exe. Under Mono it is the mono runtime binary, so every version comparison built on pProc probably sees the runtime's version. The entry assembly's Location points to the actual managed executable, so I prefer it. GetEntryAssembly can return null when the code is hosted from unmanaged code or loaded in some test or plugin setups, so I fall back to the old MainModule path in that case. Location can also be an empty string for assemblies loaded from bytes. That probably does not happen for an entry assembly, but it is worth keeping in mind.

I also update the doc comment so it explains the order of preference. I still need to check where pProc is read to make sure the callers expect the application's version and not the host's. A test should check that pProc.FileName matches the entry assembly's location when one exists. The fallback case is hard to set up in a test.